Fee calculation fails when no quantity is supplied. An empty `miktar` string makes the tariff computation throw instead of returning a price. When the quantity is missing, the band's base price from `UcretTarifesi.Fiyat` should be charged, so requests without a quantity still get a fee.

Right now the tariff block converts `miktar` to a double with `Convert.ToDouble` unconditionally. An empty string there throws a format exception, so any request that arrives without a quantity breaks the whole pricing step before `ucret` is ever set. The base price `price` is already available at that point, and `ucret` starts from it anyway. The natural fallback is to skip the quantity conversion and the per-unit surcharge when `miktar` is empty.

I'll guard the conversion with a length check and add the same condition to the `addVal > 0` test. Then `birimFiyat` is never used uninitialised or stale, and the price stays flat. I considered substituting 0 for an empty quantity, but that would push `(birimFiyat - begVal)` negative and subtract from the band price, which is wrong. This doesn't handle a null or non-numeric `miktar`, and whether callers can pass null still needs a look. A test should pin down that an empty quantity yields exactly `Fiyat` even when `BirimBasiEklenecekFiyat` is positive, and that a numeric quantity still adds the surcharge.